The findings list in the TM Cleaner view hard-codes its paging numbers: 300 rows shown at first, and 500 per fetch or per "load more". These literals are scattered across the cache-fill loop and the list rendering. A single definition is wanted so they cannot drift apart, with no change in behaviour.

The finding cache loop calls ListFindingPage with a fixed page size of 500. It stops once the offset reaches TotalCount or firstPage holds 300 items. _findingCachePartial then records whether items remain. The same 300 and 500 also appear in the list rendering, in LoadMoreFindingsFromList and in ResetFindingListVisibleLimit. If one copy changes and the others don't, the cache could stop short of what the list expects to display, or "load more" could ask for more than a fetch returns. So I replace the literals here with FindingListPageSize and FindingListInitialVisibleCount. The other sites use FindingListInitialVisibleCount and FindingListLoadMoreCount.

The values must stay 500 and 300 so behaviour is identical. I won't merge page size and load-more count into one name, even though both are 500, because they mean different things. The comments that quote 300 and 500 stay accurate only while the values hold. A test should pin down that the loop stops once 300 items are cached and sets the partial flag when TotalCount is larger. It should also check that the offset still advances by the item count when Limit is zero.